The tests that need a finished main tutorial currently fake it. The servant, social, shop and home tests each save the tutorial's last step themselves, because its lines are not in the data sheets, and some of them put the old step back afterwards. As a result, the real tutorial never runs under test. The fixture's new user should play the main tutorial from start to end, so that every test begins from the state a real player reaches after it. That state should also be checked by a test of its own.

Right now the ServantTests constructor checks IsTutorialComplete. If the tutorial is not complete, it calls TutorialManager.Inst.SaveStep with ENHANCEMENT_COMPLETE and settles. Dispose then restores the step recorded in _tutorialStep and resets TutorialManager.isProgress. SocialTests does the same through TutorialDone, ShopTests does it in its constructor and Dispose, and HomeTests does it in a static TutorialDone. All of this exists because the tutorial sheet had no lines, which meant the account could only pretend to have finished. It also means every class touches shared global state and has to undo it. Once the fixture plays the whole tutorial for its new user, that scaffolding is dead weight, and the restore logic could even roll the real progress back.

So in ServantTests I remove _tutorialStep, the constructor block and Dispose, and with them the IDisposable interface. The alert and Home reset at the top of the constructor stays. The same cleanup goes into the other test classes. There is a catch: a real run also leaves sub-tutorial bits in tutorialSubValue unset, so a screen like the servant shop may first open on the shop menu until its tip has been read there, and tests have to allow for that. A new test should check that tutorialStep equals ENHANCEMENT_COMPLETE on both the client and the server, that isProgress is false, that the servants the tutorial grants are there, and that Home shows its first popup.